Booking printed invoices has no automated coverage. In KABBU300, which is opened from KABRK300's menu, the user marks printed invoices and books them with F8. Each marked invoice should then become a one-off booking in FIEINMAL. That booking must carry the firm's booking month and the gross amount worked out from the invoice's VAT key, and the invoice must be flagged as booked. This step writes into the bookkeeping database, so a silent regression would cost real money. I want a test that drives the real screens and checks both databases afterwards.

The existing tests in this class drive the program through the Lauf helper. They queue steps with Dann, open forms through menu items, click buttons, and at the end check the collected messages and the database state. The invoice-list test just above checks what KABRK300 lists. Nothing yet follows an invoice past printing into the bookkeeping, and that is the step with side effects in two places: FIEINMAL in the DBIBS database and KABRKO in KAIBS.

I want the test to follow the real user path and not call any booking routine directly. That means setting H_NUMMER to B0708 on the main form, clicking tsm_KABRK300, clicking tsm_KABBU300 from that form, and working in the RKANZ grid. Starting from the menu also tests that KABBU300 can be reached the way users reach it. I collect every RENR in the grid, so the test can show the printed invoice was listed at all. I set DRUK to True only on my own invoice, then press F8. Both forms are closed in later steps so the run can finish.

I need my own data so the outcome is deterministic. After Daten(False) and OhneEinstellungen(), I delete and reinsert invoice 908010 for firm 1. It has KZ 'D' (printed), ART 'N', USTNR 1 and RSUMME 1000. I also clear FIEINMAL for firm 1 first, so exactly one row afterwards proves exactly one booking was made.

The program's start reads a customer code from GLEINSTELL into GLDLLVar.KundenKuerzel. That global could steer the booking onto customer-specific paths. I blank it for this run and restore the old value in a Finally, so other tests are not affected even if the run throws.

The assertions should pin down the following:
- 908010 was in the list.
- The confirmation question containing "markierten Rechnungen jetzt gebucht werden?" was shown and answered.
- FIEINMAL has exactly one row.
- BUMO is 12.2026, which is probably the booking month set for firm 1 by the fixture data. I will check that before relying on it.
- BETRAG_EU is 1190 and UST_BETRAG_EU is 190. This assumes VAT key 1 means 19 percent, which I still need to confirm in the VAT table. It shows the gross is derived from the key and not copied from RSUMME.
- The invoice's KZ has moved from D to B.

I compare the amounts as one rounded string, so a failure shows both values together.

Edge cases I leave for now are unmarked rows, which should stay D and not be booked, and several marked invoices. The single-row count already catches accidental booking of other listed invoices for firm 1. If the booking month or VAT key lookup turns out not to match the fixture data, the supporting program or fixture code will need adjusting too.